When a chart's font is loaded from XML, the font size is parsed by its own one-off logic instead of the way the reader handles other numeric values. Font sizes should be read the same way as every other number, so saved charts load consistently regardless of culture.

Right now the font reader takes the "size" element text and tries float.TryParse with NumberStyles.Float and the invariant culture. If that fails, it falls back to System.Convert.ToSingle, which uses the current culture and throws on bad input. This duplicates number handling that the file's ReadNumber helper probably already does for other fields. Any fix to number parsing then has to be made twice, and the font size can behave differently from its neighbours. I'll route the size through ReadNumber and cast the result to float, dropping the local variables.

Before switching, I still need to confirm that ReadNumber keeps the invariant-first parse and still accepts what the current-culture fallback accepts, such as a comma decimal separator. ReadNumber probably returns a double, so the cast may lose precision, and a huge value could turn into infinity instead of failing. A test should load sizes like "10.5" under a comma-decimal current culture and check the resulting font size. It should also check that invalid text still fails the same way other numeric fields do.